The entity metadata attributes use an inconsistent mix of copy-restriction values and relation kinds across the codebase. Examples are ChildEntity, ParentEntity, OwnedEntity, Owner, MainDetail, CLIENT_CHILD and WithForeignKeySupport. PlayerCommand should be brought onto the consolidated vocabulary so that copying and mapping treat its relations consistently with the rest of the model.

PlayerCommand currently declares CopyRestriction.None with MappingRestriction.WithForeignKeySupport. Its Player navigation is marked RelationType.ChildEntity via PlayerId, and its Results list is marked RelationType.ParentEntity via Id. These names read backwards from the actual shape. A command belongs to a player, so the player is its parent. The results belong to the command, so they are components of it. The related entities (PlayerDefinition, PlayerDisplayScreenshot, ColorTheme, MessageClip) are moving onto a smaller set of values: Parent, Component, Requirement, NoRestriction and Never. So I translate here rather than keeping the legacy names.

The mapping is Player to Parent on "PlayerId" and Results to Component on "Id" with the same false flag. For the class attribute, None becomes NoRestriction on the copy side and WithForeignKeySupport becomes NoRestriction on the mapping side. PlayerDefinition takes the same pair, while read-only history-like entities get Never. A test should check that copying a PlayerDefinition carries its commands and their results as components. It should also check that a command's Player link is treated as a parent reference and not duplicated.